When an impossible date such as 31.02.2024 is typed into a date cell of the document grid and the user moves to another field, the "Неверное значение" warning shows, but the cell stays in edit mode and the same warning keeps coming back on each attempt to leave it. The warning should appear once, the bad edit should be dropped, and the cell's previous date should remain.

The grid's DataError handler only shows a MessageBox with "Неверное значение" and the exception message. It does nothing to the edit, so the cell stays in edit mode holding the unparsable text. When focus leaves again, the grid tries to commit the same value, fails, and raises DataError again, so the user is stuck in a loop of warnings. I'll call grid.CancelEdit() in the handler right after the message. That discards the typed text and puts back the stored value. It is simpler than trying to fix or clear the value myself. I'll add a short comment so nobody removes the call later.

The test opens document 810 and finds GRID_BASIS. It types 31.02.2024 into BDATE on row 0, then moves focus to EDIT_DOC_NOTE. A timer closes any modal box and records its text. The test pins down four things: exactly one message, starting with "Неверное значение"; the cell no longer in edit mode; and the document value still at 10 January 2024, the date I expect that document already holds.